When auto-pathfinding reaches the end of a path, or has no path, the completion callback runs while the pathfinder still holds its old state. A callback that starts a new path to chain moves is wiped straight away by the stop that follows. Completion handlers need to be able to start a new path right away.

At present, both places that finish a path work the same way. One is arrival, when m_WaiPoint reaches m_Path.vectorPath.Count - 1. The other is the branch where m_Path is null. Each checks that m_FindCompleteDel is non-null and that its Target is non-null and does not read as "null". Then it invokes the callback, and only after that calls stopFindPath(). stopFindPath clears the stored callback and probably resets the path state as well. So anything the callback sets up, such as a fresh path request with a new callback, is undone as soon as it returns.

The fix is to reverse the order. I copy m_FindCompleteDel into a local first, call stopFindPath(), and then run the same destroyed-target check on the local and invoke it. I can't just call stopFindPath first on its own, because it clears the field and the callback would be lost. Both branches need the same treatment. A test should pin down that a completion callback which starts a new path leaves that path running, that the callback fires exactly once, and that destroyed targets are still skipped.